Pushed SCOM alerts reach the stream-data endpoint with C# property names instead of the names declared on the alert model, such as "id", "priority", "objectId" and "@timestamp". Their "@timestamp" is always null. Downstream consumers need the declared names and a real timestamp: LastModified shifted into the configured time zone.

Today the push builds its body with Newtonsoft's JsonConvert. Newtonsoft ignores the System.Text.Json JsonPropertyName attributes on ScomAlert, so every field goes out under its C# name. The mapper profile also never sets Timestamp, so it stays null. I could add Newtonsoft attributes beside the existing ones, but that duplicates every name. Switching the push to JsonSerializer makes the attributes already on the model take effect. While in that file I'll take the userspace header name from a shared constant.

The profile still has to fill Timestamp from LastModified, shifted by the zone passed under "TzInfo". If LastModified is missing, Timestamp must stay null. An unknown zone probably falls back to no shift. The doc comments on ScomAlert need rewriting to match. Tests should pin the posted property names, a Moscow shift of three hours, and a null Timestamp for an empty alert.